The operator tablet's CIJ system settings panel has no test showing that applying it unchanged leaves the printer's high voltage and heater states as they were. We want a test proving the two values stay distinct and untouched, so neither is overwritten with the other's state.

The CIJ system panel edits several printer parameters at once, among them the high voltage and the heater. If the panel mixes up the two fields when it reads them or writes them back, applying the panel would silently switch the heater or the high voltage. No current test pins this down. I plan a fact alongside CountersPanelSetsTheCounterOfThePrintingMessage. It opens the tablet on TabletFixture.CijSerial, opens the "CIJSYSTEM" setting, applies it without edits, then reads CIJ_SYSTEMPARAM_GET and asserts HighVoltage=1 and Heater=0.

Those fixture values are the useful case: one is on and one is off, so a swap or a shared value would fail one of the assertions. After the check I send CIJ_SYSTEMPARAM_SET HighVoltage=300,Heater=False and close the tablet, probably so the printer state used by later tests is restored. That value format still needs checking against the simulator.